On the first start of the app, dictation recorder device events do not reach the UI thread. This is because the startup code runs before the dispatcher is running. Dictation should deliver its events on the UI thread from the first start onward, the same as it does later.

At startup, the code sets up SpeechMikeControl if it is null. It then calls AppManager.CreateInstance() and AppManager.Instance.Init(), and Init makes one workspace per screen. All of this runs before Run starts the dispatcher loop. At that point SynchronizationContext.Current is probably still unset. The dictation recorder captures the current context so it can post device events back to the UI thread, so on this first start it gets nothing to post to. Its handlers may then run on a device thread and touch WPF objects from the wrong thread.

The simplest fix is to install a DispatcherSynchronizationContext for this Dispatcher before AppManager is created. Then whatever captures the context during Init gets the UI one. I would rather do this than change the recorder to marshal through Application.Current.Dispatcher itself, because the recorder already expects a context and this keeps that design. The context wraps the same dispatcher that Run will pump later, so posts that are queued before the loop starts are simply handled once it begins. Setting the context again later is harmless. A test should start the app cold, raise a device event, and check that the handler runs on the dispatcher thread.